The transform performers build vector defaults by hand, such as zero, one and up vectors spelled out component by component. ChangeEulerAngles also stores its result in a throwaway local before assigning it. Clean these up so the code reads consistently and intent is obvious, without changing behaviour.

In ChangeEulerAngles the EulerAngles field defaults to a hand-written zero vector. Trigger clamps each axis against the transform's current euler angles with ClampValueBetween0And360, builds a Vector3 into a local named eulerAngles, then assigns it to transformToAffect.eulerAngles. The local adds nothing, so I assign the new Vector3 directly. For the default I use Vector3.zero, which has the same value and says what it means. The clamping and the TriggerResult returned stay as they are.

The same pattern shows up in sibling performers. IncrementEulerAngles, IncrementLocalEulerAngles and IncrementMoveRotate get Vector3.zero. TeleportTransform's LocalScale gets Vector3.one, and LookAt's WorldUp gets Vector3.up. Every replacement has an identical value, so serialized inspector defaults don't move. Other files probably still need a sweep for the same literals. Behaviour is unchanged, so a test only needs to check that fresh components keep zero, one and up defaults and that ChangeEulerAngles sets the same angles as before.